The upgrade test, UpgradeIsListedDownloadedFromTheUpdateServiceAndInstalled, is skipped. It passes when run alone and when run with the other forms tests. When it runs after the whole suite, the upgrade check's completion never comes back to the form, and the cause is unknown. It should run and pass in the full suite again. It covers listing an upgrade, downloading it from the update service and installing it, and none of that is checked while the test is skipped. Mono must be covered.

The test sets a fresh WindowsFormsSynchronizationContext on its own thread as the program's UI thread. It then shows frmUpdater modally and expects the updater's workers to post their results back through that thread's message queue. What matters is which queue a WindowsFormsSynchronizationContext actually posts to. Under Mono, every such context posts through a single control, and that control is created on the thread that created the process's first control. Run alone, that thread is this test's own. In the whole suite, another test created the first control on a thread that nobody pumps any more, so the completion callback waits there forever. That explains the order dependence.

I can't fix Mono's shared control, so I'll avoid it. I'll add a small private SynchronizationContext whose Post does BeginInvoke on a Control it creates itself, with CreateControl called in the constructor, so it marshals to the thread that built it. Send keeps the base behaviour. Setting the context is not enough on its own. Creating the form's controls would probably install Mono's shared WindowsFormsSynchronizationContext over mine, so I turn WindowsFormsSynchronizationContext.AutoInstall off for the duration. After ShowDialog I restore the test's previous context and turn AutoInstall back on, so later tests see the usual behaviour. If an assertion or exception fires before that point, the flag stays off. I need to check whether that matters for the tests that follow.

The test itself pins the outcome. With the Skip removed, it has to pass in the full suite: form.UpgradeComplete is true and the installed file is 70000 bytes long.